Once a locator finishes downloading a range of files, the comms state is not returned to the ready state. A second range download, or a search by date, cannot start afterwards. Once every expected file has arrived, the locator should go back to download mode so the next request works.

Right now, when a file finishes in the locator comms state machine, it always calls setNextState(LocatorCommState.WaitingForReplyFileDetails), even though the comment says "Return to the ready state". That is correct while more files are still coming. After the last file of a getRangeOfFiles request, though, the machine is left waiting for file details that never arrive. status.mode then probably never reports InDownloadMode again, so follow-up requests hang. I plan to branch on filesCount >= filesExpected: DownloadReady when every file is in, WaitingForReplyFileDetails otherwise. That keeps the multi-file path as it is. Resetting the state from outside the switch is the other option, but it would split up the transition logic.

The test should cover the whole sequence. It fetches files 2–3 and pumps until two files are written. It waits for InDownloadMode, then fetches file 5 alone and checks that the third file path ends with sn591556_f005_200309.CSV. Last, it waits for InDownloadMode again and checks that a date search for 2009-03-20 returns new range 5-5 and old range 0-0. The single-file second range checks the edge case where the last file is also the first one.